The chart control's label drawing code uses names that don't say what they do, and that makes it hard to follow. A counter called `bkupScale` actually counts how many times a label is drawn onto the blurred background layer to build its halo. In the grid code, `intColor` is really the phase of the every-fourth-tick labelling. The helper `getyValue` formats the Y value for display. The names should match the purpose, with no change in rendering.

In this file there are three places that draw text, one at the popup marker and two at the edges. Each declares `int bkupScale = 5` and loops `while (bkupScale-- > 0)`, drawing the same FormattedText onto `labelsBkDrawingContext` so the white halo behind the label gets thicker. The name hints at a scale or backup, which is misleading, so I'm renaming the local to `haloPasses`. That matches the existing comment about drawing the text five times. The marker text also calls `getyValue`, which only wraps `NumberFormatter.ForDisplay`. I'm renaming it to `FormatYValue` in the file where it's defined and at this call site. I should search for any other callers of `getyValue` so nothing is left broken.

The grid rendering file has the same `bkupScale` loop, plus `intColor`. Despite its name, `intColor` is the label phase: for each axis it's seeded from `_startPoint` and `_currentSpacing`, mirrored when the start is negative, and tested with `intColor++ % 4 <= 0`. It becomes `labelPhase` everywhere it appears, on both axes. This is a rename only. The loop bounds, the post-decrement, the draw positions and the modulo test all stay exactly as they are. I'm not pulling the repeated halo loop into a helper, because that would change structure and not just names. A test that compares rendered labels and halo passes before and after the rename should show they are identical, and the build should confirm no old identifiers are still referenced.